Talent parameters that hold decimal values, such as fatal health thresholds and damage multipliers, read differently depending on the player's system locale. Where the decimal separator is a comma, a value like "0.3" either fails to parse and falls back to a default, or comes out wrong. Talents need to behave the same in every region.

The Triple Hit rehit mod reads fatalHealthThreshold from param_2 and fatalDamageMultiplier from param_3 with the two-argument float.TryParse. That overload uses the current culture. Under a culture like German or French, "2.5" is not read the way the data means it. Either the parse fails and the fallbacks of 1f and 2f silently take over, or the group separator is misread and the value comes out wrong. The talent data is authored with a dot as the separator, so parsing has to ignore where the player is. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture rather than switching the thread culture globally. A global switch would also change how numbers are formatted in UI text, while a per-call fix touches only data parsing.

The same pattern runs through many talent classes, including FatalCritHit, Blizzard, SaberMode and AttractBomb, so every float.TryParse on talent params needs the same treatment. I'll leave the int.TryParse calls alone, since integers have no decimal separator to misread. The existing fallback paths, which either restore a default or leave 0, stay as they are. A test should set the current culture to one that uses a comma and check that "0.3" parses to 0.3 and that an empty param still falls back to the default.